Some of 039's code does not build against the entity type enumeration. Its troubleshooter pages and card format editor use the names ElevatorFloor, VisitorProfile, Group, VisitorCredential and SystemConfig, which the enumeration lacks. Its cardholder copy provider switches on both Cardholder and CardholderEntity as separate cases. Today those two share one value, so the case labels clash. The names need to exist, and CardholderEntity needs to be a type of its own, so this code compiles and behaves as it expects.

Today CardholderEntity is declared as an alias equal to Cardholder, next to the other 039 aliases such as CredentialHolderGroup = CardholderGroup. That suits files that only use it as another name. The copy provider, though, lists both as cases of one switch, and C# rejects two case labels with the same constant value. So CardholderEntity cannot stay an alias. It has to get a number of its own. I follow the pattern at the end of the enum, where names-only members such as InterfaceModuleOnUnit = Tenant + 1 and UserBase are numbered on from the block before them, and I give it UserBase + 1 explicitly. It sits last, so nothing after it depends on implicit numbering. The comment over the 039 aliases has to stop listing CardholderEntity and cardholders.

The troubleshooter and card format editor names really are other names for types the enum already has. So they become aliases: ElevatorFloor = Floor, VisitorProfile = Visitor, Group = CardholderGroup, VisitorCredential = Credential, SystemConfig = SystemConfiguration. They carry no new values and cannot collide. Any code that relied on CardholderEntity being equal to Cardholder, such as mappings, casts from stored numbers or comparisons, still needs a look, because that equality stops holding. A test should pin down three things: each new alias equals its target, CardholderEntity differs from Cardholder and from every other member's value, and the copy provider's switch compiles and takes the Cardholder branch for Cardholder.